Two things are wrong in the pressure module commands. First, when a module replies with a colon-separated value in the two read paths that are meant to turn ':' into '.', the reply is still passed on with its colons. Second, re-ranging always finishes with the OSRAN:1 range reload. That gets in the way when a multi-range transfer is about to write more sub-ranges and should reload only once, after all of them.

In the two places where a response's Data is copied into value, the code checks for ':' and then calls value.Replace(':', '.'). It throws away the result. C# strings are immutable, so the caller gets the colon form and not the dotted one. The fix is to assign the result back to value. Nothing else in those branches needs to change: the null check stays and so does the return of true. A test should give a reply containing ':' and assert that the out value comes back with '.'.

ReRange sends its range-setting commands and, on success, always sends W:OSRAN:1 to reload. A multi-range transfer also ends with its own W:OSRAN:1, so a ReRange that comes before it should stop short. I'm adding an optional isReload parameter that defaults to true, so existing callers behave as they do now. When it is false, ReRange returns true right after the second command succeeds and never sends cmd3. I prefer a trailing optional flag to a separate method because it keeps the command sequence in one place. Subclasses that override ReRange, such as CDPMCommands perhaps, will probably need their signatures updated and should be checked. A test should assert that with isReload false no "W:OSRAN:1" is received, and that by default it is.